The content-building API is being made more consistent. Spacing after a block becomes `spaceAfter`, where some calls say `space` today. Keeping a block with the next one becomes a chained call rather than a `keepWithNext` flag. The image-format enum drops its `Pdf` prefix. Decoding gains an explicit choice between all frames and only the first. The Markdown writer still uses the old forms and has to move to the new ones. Rendered Markdown documents must look exactly as before: same spacing, headings still kept with what follows, and images still limited to their first frame.

Today the Markdown writer renders headings with `content.Heading(..., keepWithNext: true)`. Paragraphs, HTML blocks, the last line of a code block and tables pass their trailing gap as `space:`. Images are checked with `PdfImages.DetectFormat(...) == PdfImageFormat.Unknown`. An image is decoded with `PdfImages.Decode(data.Data, options: decode)`, and the writer takes element `[0]`, as the comment about multi-frame images says. All of these target the old API shape, so they have to follow the rename.

For headings, keeping with the next block now hangs off the returned element as `.KeepWithNext()`. I chain it straight onto the `Heading` call so the anchor lookup that follows stays as it is. Every `space:` argument becomes `spaceAfter:` with the same value: `gap`, `options.BlockSpacing`, and for code lines `last ? options.BlockSpacing : 0`. Only the final code line gets block spacing, as before. The format check simply compares against `ImageFormat.Unknown`.

The decode call is the one place with a real choice. The writer only ever uses the first frame, so I pass `all: false` rather than leaving it to a default. That probably spares the decoder from decoding every frame of an animated or multi-page image just to throw them away. It also matters for the budget: `MaxDecodedBytes` is capped by the remaining budget, and decoding extra frames could push a valid image over that cap and make it rejected. I still index `[0]`. The cost charged stays the larger of the encoded size and `DecodedSize(frame)` for that one frame.

Other callers, such as the chart table code, are being updated for the same renames. I need to check that nothing else in this writer passes `space:` or `fontSize:`. Tests should pin down three things. Heading-then-paragraph output still keeps the heading with its follower across a page break. Block spacing between paragraphs, tables and code blocks is unchanged. A multi-frame image embeds only its first frame and is charged against the budget only once.